Firmware download over the serial port is unreliable. If the port is busy or missing, or a port name other than the built-in ones is chosen, the download fails and the window is not enabled again. Failures are also reported as success. A device reply is accepted even when it is not the expected acknowledgement. A refused final block is ignored. On H7 targets a failed page is masked by a later good one. Hex files with address gaps are written to the wrong addresses. A download should report failure honestly, write gapped hex data correctly and leave the UI usable.

The download worker maps the aliases in vm.SerielPort to entries of com_array. When the name is none of them, spPortCheck.PortName is never assigned, so any real COM name the user types probably opens the wrong port or none. The check port is then opened and written to without protection. A busy or absent port throws on the worker, and the window stays disabled with isDownloading still set. I will pass an unrecognised name through as the port name. I will wrap the open, write and close in a try. On failure, the catch sets ErrorDeal.Error to "The port may be occupied!" and re-enables the window through the Dispatcher, then clears isDownloading and returns. I could check the system port list before opening, but Open throwing already covers both the busy case and the missing case in one place.

The false successes trace back to readResponse. It reads the expected number of bytes and compares them with the expected value. After the loop it returns true whenever nothing threw, so a NAK or garbage counts as an acknowledgement. Returning false when no byte matches is the root fix. After that, the ack values seen by the callers mean something, and the two callers that mishandle ack need changing. In the group path, the final fixed-address block's ack was stored but never fed into E2. It will now set E2 to 6 when refused. In the H7 path, each page sets E2 to 0 or 6, so only the last page decided the result. I will break on the first failed page. Keeping a sticky failure flag and carrying on would also be correct. But writing further pages after one has been refused gains nothing, and it only prolongs a download that has already failed.

The spPort in the download path is closed only in the catch. The normal path probably leaves it open, which blocks the next attempt. I will close it after the try as well. Calling Close on a port that is already closed should not throw, but that is worth confirming in the exception path.

The hex parser packs data records into arr in order and groups them by eight. Each group is written from the address of its first entry, so a record that jumps to a non-contiguous address gets written at the wrong place. When a data record does not start at the previous entry's address plus its byte length, I will pad len up to the next multiple of 8. That makes the record open a fresh group. The byte length is the hex string length divided by 2. The padding applies only when len % 8 is not 0, because at a group boundary nothing needs padding. In the worst case every record opens its own group, so arr needs hexdata.Length * 8 rows.

The group count used to come from hexdata.Length, the raw line count including non-data records. I will replace hexdata with an array of length len so that the existing count formula runs over the entries filled. With 17 entries it still gives 3 groups, and a multiple of 8 still yields an empty last group. Padded slots are null. I still need to check how the group builder concatenates them, though C# concatenation should treat null as empty.

Tests should cover these cases. A hex file with a gap in the middle of a group should start a new group at the gap address with the data intact. A contiguous file should give the same groups as before. A reply without the expected byte should make readResponse return false. A refused final block should end with E2 at 6. An H7 download where page two fails should stop there with E2 at 6. Opening an occupied port should show the error and leave the window enabled.